When a page is opened via menu navigation, its constructor sees stale navigation state. It reads D.CallMenü before that value has been updated to the menu being left. Any attempt by the page to disable the OK button is then undone by the navigation code. Pages need correct caller information and their OK-button setting must stick. A menu without a page must still leave everything exactly as it was.

Right now NavigateToMenü calls NeueSeite(Menü) first and only afterwards sets D.CallMenü = D.ActMenü and D.ActMenü = Menü. It then sets ButtonOk.IsEnabled = Seite != null and ButtonAbbruch.IsEnabled = true. The page constructor therefore still sees the old CallMenü. Whatever it does to ButtonOk gets overwritten right after it returns. The fix is to move the state update in front of the page construction. I set CallMenü, ActMenü and both buttons before NeueSeite runs, so the constructor reads the right caller and its changes to OK are the last word. The OK default can no longer depend on Seite. Instead I enable it for every menu except mMain, which matches the old result for mMain and for real pages, assuming mMain is the menu that has no page.

The early-return path for a non-main menu without a page needs care. Before, nothing had been touched at that point. Now the state has been changed in advance, so I save CallMenü, ActMenü and both button states first and restore them there. The DataGrid visibility check then has to use the saved ActAlt rather than D.ActMenü. The MenüVor and AktSeite handling stays after the check, as before. A test should cover three things: a page constructor sees the menu being left in D.CallMenü, a page that disables OK in its constructor keeps it disabled, and navigating to a menu without a page leaves CallMenü, ActMenü and both buttons unchanged.